The class-reference descriptor nested inside TRSHintWindow has cryptic names: a type called `ay` and a static instance called `gp`. Other components are moving to a consistent naming convention for their descriptors. This one should follow the same convention so that callers and registration code can find it, read it and reference it uniformly.

TRSHintWindow carries a nested descriptor class, `ay`, derived from __n217e352e9b8b2769e62aaf87. Its constructor sets FInstanceTypeHandle to TRSHintWindow and FClassParent to the THintWindow descriptor. Its static constructor stores a singleton in `gp` and then runs TRSHintWindow's class constructor. The names say nothing about what the class or field is. Across the codebase, similar descriptors such as TGLabelGraph, TGStringHashtable and TIList are being renamed to a nested `MetaClass` with a static `Instance`, so I'll use those same two names here. I'm not choosing a per-type name like the TBindingsMeta style, because the shared pattern lets every reference read the same way.

The behaviour must not change. The base class, the FInstanceTypeHandle assignment, the FClassParent link and the RunClassConstructor call all stay as they are. Only the identifiers change, including the `new TRSHintWindow.ay()` expression. The class is partial, so any other part declared as `ay` has to be renamed too, or it will become a separate type. Any code referring to `TRSHintWindow.ay.gp` probably still needs to be found and updated. A test should check that `MetaClass.Instance` is non-null and that its parent is the THintWindow descriptor.